Parameters of the "BDSSummarization" geoprocessing data type open in the ordinary string editor, so users have to type raw summarization text by hand. Such parameters should open in the dedicated summarization control, which makes defining summarizations easier and less error-prone.

Apart from its name and display name, the data type delegates to m_stringType, and that includes ControlCLSID. The getter creates a UIDClass in result, never uses it, and returns m_stringType.ControlCLSID. That reported control class is the reason the geoprocessing framework falls back to the plain string editor. The unused result object suggests the original intent was to report our own control, so I'll follow that. I'll set result.Value to the GUID of GPBDSSummarizationCtrl in braced "B" format and return result. Values stay plain strings, so everything else keeps forwarding to the string type. The class comment and the ControlCLSID comment both need updating to mention the control.

The control class has to exist and be COM-registered under that GUID, otherwise the framework can't create it. That probably needs a look in the registration code alongside this. A test should check that ControlCLSID.Value equals the control's GUID in braced form, and that the remaining members still match the string type's behaviour.